Game-over and exit prompts are triggered by bare string keys such as "time" and "exit", passed to Toast and Notice from several screens. The same goes for the leaderboard game and mode names. A typo in any key silently breaks the message. These keys should be defined once and shared, so callers and handlers cannot drift apart.

Right now GameScreen calls Toast.make().Show("time", …) when the timer runs out. It calls notice.Show("exit", …) in two places: the back/escape path and PauseLayer_Home. BlockLayer does the same with "bomb" and "out", and GameOver hardcodes "Classic", "Bomb", "Time" and "BlockPuzzle" for the leaderboard request. Each Toast and Notice literal has to match whatever Toast and Notice compare against internally. Nothing checks that, so a misspelling would probably just show the wrong message or none at all.

I'll put the keys as public constants on the classes that consume them: Toast for the loss reasons, Notice for the exit prompt, LeaderBoard for the game and mode names. Callers will reference those constants. I'd rather not use an enum, because it would ripple into Show's signature. Toast and Notice then need to switch on their own constants, and I still have to check every other call site for stray literals. A test should confirm that each loss path (time, bomb, out) and the exit prompt still show their message.